Several helpers in Module1 no longer compile. They pass a raw int read from memory, or an iterator pointer of a different type, to functions that take typed pointers: the track-id lookup from an iterator, the KML, JNX and route id casts from nodes, the sequence-node initialiser, and the slot release that deletes a stored pointer. The argument types no longer match what those callees expect. The project should build again with each call handing over exactly the pointer type its callee declares. Runtime behaviour must stay the same, including the release zeroing the slot after the delete.

Each of these helpers reads a value and forwards it. GetKmlOverlayIdFromNode, GetJnxOverlayIdFromNode and GetRouteIdFromOrdered dereference their node argument as an int and pass that int to CastToKmlOverlayDataId, CastToJnxOverlayDataId and CastToRouteId. InitSequenceNode reads the int at offset 20 of the sequence node and hands it to InitTrackIterator. The release helper passes *(int*)a to delete and then sets the slot to 0. GetTrackIdFromIterator passes a NativeStd.bgu.const_iterator* to GetTrackIdFromConstIterator. C# has no implicit conversion from int to a pointer, or between unrelated pointer types. The callees probably now declare narrower parameter types, such as NativeStd.TrackIdList.const_iterator*, NodeHandlerB/D/E*, NativeStd.mj._Node* and void*, so these calls stop compiling. The sibling files show the same pattern at their call sites to GetTrackIdFromConstIterator and the node-link helpers.

I keep the fix at the call sites. Each argument gets an explicit cast to the type its callee declares. I don't add loosely typed overloads or widen the parameters back. The stricter signatures are what keep node and iterator kinds apart elsewhere, and an overload taking int would silently accept any value again. The cast to void* before delete is the same idea. The casts change only types, not values, so every helper passes the same bits as before. The reads stay int-sized and the offset-20 read is untouched. Any 32-bit pointer-width assumption in those reads is therefore neither introduced nor removed here.

Other callers of these functions may have the same mismatch and still need a look, because the build will flag them one by one. A compile of the whole project is the main check. Beyond that, a test should confirm that each id getter returns the pointer stored in its node, and that the release helper frees the stored pointer and leaves the slot at 0, so a second release does not free it again.